Logging in with BankID on the same phone does not work at the moment. Starting the login should create a BankID order, open the BankID app with that order, and then keep checking the order until the user is logged in, cancels, or the wait runs out. After a timeout the order should be cancelled and the start page shown again. When the QR view is showing (BankID on another device), the same start should draw the first QR code instead. Also, the QR flow checks the order's status far too rarely, so users wait a long time after signing. The error codes the login reacts to also need to match the current error code set.

The view model already has the second half of the BankID login. `InitializeLoginFlowStep2` checks the status and completes the login for the chosen user. `InitializeLoginWithQrCodeFlow` and its step 2 handle the QR variant, and there is a QR loop that redraws the code every tick. What is missing is the step that creates the order and drives the polling on the same device. Without it nothing ever fills `AuthObject` with an order ref and autostart token, and nothing opens the BankID app. I am adding a private method for this that runs before step 2.

The method first clears `LoopCanBeAborted`. It then calls `_loginBankIdService.AutostartAuthBankIdAsync` through `ExecuteRequestWithTryCatch` with no alert and no timeout handling, and stores the result in `AuthObject`. A null result sends the user back to the start page. An error code or description, or an empty order ref or autostart token, goes to `BankIdHelper.HandleBankIdLoginError`. That helper probably throws, so the outer catch takes over: it sets `LoopCanBeAborted`, shows the start page and shows the exception dialog. If `IsQrCodeVisible` is set, I hand off to `InitializeLoginWithQrCodeFlow` and return, because the QR loop already redraws the code and completes the order. Otherwise I open BankID with `BankIdHelper.GetBankIdUrl` for the token. If the app cannot be opened, I show the not-found view.

For polling I use a `PeriodicTimer` with `BankIdHelper.GetCheckLoopTimeSpan()` and a cancellation token. I chose this over a hand-written delay loop so the interval stays in the helper that already owns it, and so cancelling just ends `WaitForNextTickAsync`. The retry count starts at 1. Step 2 runs only while the count is below `CheckLoopMaximumRetrys`. Once the count goes past the limit, I call `CancelBankIdRequest`, show the start page and cancel the token. If step 2 sets `LoopCanBeAborted` after a login or a user cancel, the token is cancelled on that tick. The `OperationCanceledException` from the timer is expected and is swallowed. One edge case: cancelling the order on timeout can itself throw a cancellation, and that must not skip `ShowLoginStartPage`, so I catch it locally.

In the QR loop, step 2 currently runs only when `retryCount % 30 == 0`. That is why signing takes so long to register. I am changing it to every third tick, so the redraw still happens each tick but the status is checked far more often.

Other changes come with this. Calls to `Helpers.Logger.LogException` become `Logger.LogException`, which is the form other view models use through the `ObveDex.Maui.Helpers` import. I need to check that this file resolves `Logger` to the same class. One of the status checks filters a `LoginFailedException` on `ErrorCodeType.CustomerNumberInvalid` and ignores it. It now has to filter on `ObjectNotFound`, and the settings view model makes the same kind of move away from `NoSubscription`. The enum is probably being consolidated, and other uses of the old members still need a look. The base `ExecuteRequestWithTryCatch` overloads now default `showAlert` to true, which does not affect my call because I pass false explicitly.

Tests should cover these cases. A null start result, or a result missing its token, ends on the start page. The QR case does not open the app and does not poll. A failed app open shows the not-found view. Step 2 runs once per tick and stops when `LoopCanBeAborted` turns true. Running out of retries cancels the BankID order exactly once and returns to the start page. In the QR loop, step 2 should fire on every third tick.